When a device's view template cannot be read, either for a connected device or for one opened from a file, the application crashes on a null reference instead of telling the user. The device also stays registered and, if live, stays connected. Likewise, if the device-specific localization file fails to load, the common texts may not get merged into the interface strings, so error lookups during logging can fail. Closing a file-opened device leaves it registered and leaves its panels on screen. All of these paths should fail gracefully and leave no stale state behind.

Right now, after a device connects, the code calls GetInterface with the template path built from _deviceType and then sets parent.Header at once. If GetInterface returns null because the template JSON is missing or malformed, that header assignment throws. The device has already been added to DeviceContainer and is still connected, so the failure leaves a ghost device. The same pattern exists in the open-from-file path, where the template path comes from deviceType and the serial is serialVal.

In both places I want a null check right after GetInterface. It shows a message box using the existing localized $ErrorList$ / $CouldNotReadFile text with the $Attantion caption, removes the device from DeviceContainer by serial, and returns before the tree is touched. For the live connection I also call device.Disconnect(), so the port isn't held by something the UI no longer knows about. The file path has no real connection, so removal alone is enough there. An alternative is to throw and let an outer handler deal with it, but nothing there knows to clean up the container. Handling it locally keeps the cleanup next to the registration.

In SetLocalization, localizationCommonValueSet is declared inside the try. If reading the device-specific file throws after Common.json has loaded, the catch block has no access to the common texts. It then logs through AppConstanst.LocalizationInterfaceAdapter["$ErrorList$"]["$SetLocalizationError"], which may not be populated yet. I'll hoist the declaration above the try and, in the catch, merge the common set into LocalizationInterfaceAdapter using the existing Merge helper, wrapped in a new Dictionary. That way the interface keeps at least the generic strings, and the log lookup can succeed. If Common.json itself failed, the set is just the empty dictionary it was initialized with, and the merge adds nothing. I still need to check that Merge tolerates duplicate keys between the adapter and the common set, in case part of the merge already happened before the exception.

For closing a file-opened device, the handler currently only removes the selected tree item. I'll also remove _deviceSerial from DeviceContainer and drop the StackPanels in panel whose Tag, split on ':', has the serial as its second element. I use ElementAtOrDefault(1) so tags without a colon don't throw, and I call ToList before removing so the Children collection isn't modified while it is being enumerated. This cleanup sits after the try/catch, so it runs even if the close command failed.

Tests should cover four cases. With a missing template, both connect and file-open should show the message, leave DeviceContainer without the serial, add no tree item, and, for the live case, disconnect the device. With a broken device localization file, LocalizationInterfaceAdapter should still contain the common keys. Closing a file device should leave no panels tagged with its serial and no container entry.